In the configuration code, local variables carry generic or misleading names. One example is `value` in `GetAllAvailableModules`, which actually holds an analyzer module. These names make the code harder to read and review. The locals should get names that say what they hold, with no change in behavior.

`GetAllAvailableModules` walks `ProviderFactory.SupportedTokens` and casts each created instance to `AnalyzerConfigBase`. It stores the result in a local called `value`. If the cast yields null, it throws `ToolsException` with a message that includes the token's version. Otherwise it adds the instance to `analyzerModules`. The name `value` tells a reader nothing, and in C# it suggests a property setter. I rename it to `module` so it matches the list it goes into. I use a plain rename rather than restructuring the loop or switching to a pattern match. That keeps the review trivial and the semantics unchanged, including the throw on the first bad token instead of skipping it.

Other files in the same namespace get the same treatment: `value` becomes `cookie` in the CookieContainer loop, `i` becomes `position` in `ValidateQdText`, and `tmplConfiguration` becomes `configuration`. No signatures or messages change. Existing tests should keep passing, and behavior stays the same, including the exception on a token that does not yield an `AnalyzerConfigBase`.